The Services88 WCF proxy still exposes version-specific types in its public methods. Data rights and user validation return `ZenreTix.Services88.StringDictionary`. Credential types come back as `ZenreTix.Services88.CredentialType`. Password and user-name checks return `ZenreTix.Services88.UserValidationResult`. Every method that takes a user type expects `ZenreTix.Services88.UserType`. Callers therefore have to know which service version they are talking to and convert types themselves. The Services85 and Services86 proxies are getting the same treatment. These proxies should accept and return the shared CRM and license types, so that code using them stays the same whichever service version sits behind them.

Today the Services88 proxy already converts at the wire boundary. Each wrapper builds a `WcfReq` request with `SoCredentials`, `TimeZone` and `ApplicationToken`, then converts arguments with `WcfConverters.*.ToServices88`. It sends the request through `TryMethodWithReauthentication` and converts the response with `FromServices88`. Despite that, the public signatures still name `ZenreTix.Services88` types. Examples are `GetDataRights`, `ValidateUser`, `GetCredentialTypes`, `GetCredentialTypesForUserType`, `IsPasswordValidWithReason` and `IsUserNameValidWithReason`, plus every method that takes a user type. So the version leaks out of a layer whose whole job is to hide it.

The fix is to change only the types in those signatures. Return types become `ZenreTix.CRM.Services.StringDictionary`, `ZenreTix.CRM.Services.CredentialType[]` and `ZenreTix.CRM.Services.UserValidationResult`. Every user-type parameter becomes `ZenreTix.License.UserType`. The affected methods include `CreateDefaultUserFromUserType*`, `IsUserNameValid`, `IsPasswordValid`, `ChangeUserType`, `GetValidUserName` and `ResolveUserFromInfo`. The request-building bodies stay as they are, and so do the unqualified `User`, `ResolvedUser` and `Credential` parameters.

One alternative is a using alias, or leaving these signatures alone and converting at each call site. That would keep the version coupling in callers, which is exactly what I want to remove. The sibling proxies are moving to `ZenreTix.License.UserType` and shared `ZenreTix.CRM.Services` entity types. Services86, for example, now returns `ZenreTix.CRM.Services.PersonEntity` and `ConsentPerson`. Writing the shared types out in full matches that and avoids ambiguity with the version-named types that are probably still in scope. The converters are already the single point where versions meet, so letting them produce shared types is the natural place for this.

The converters are what else has to change. `UserTypeConverter.ToServices88` must accept a `ZenreTix.License.UserType`. `CredentialTypeConverter.FromServices88` and the converters behind `GetDataRights`, `ValidateUser` and the `WithReason` calls must yield the `ZenreTix.CRM.Services` types. I still need to look at whether they currently do, or whether they need overloads. Any interface these proxies implement probably has to declare the same shared types. Callers that passed or received `Services88` types will need updating. Several doc comments here say results become `ZenreTix.Data.StringDictionary` or `ZenreTix.Data.CredentialType`, which no longer matches the signatures. I should check what they ought to say and correct them.

Edge cases sit in the conversions. Some license `UserType` value may have no counterpart in the Services88 wire enum, and the converter has to do something deliberate with it rather than cast blindly. An empty or null credential-type array from the service should come through without error. The same goes for an empty or null dictionary from `GetDataRights` or `ValidateUser`. A `UserValidationResult` must carry both the verdict and the reason across unchanged.

Tests should pin down the following:
- Each license `UserType` value maps to the expected wire value when sent.
- `GetCredentialTypes` and `GetCredentialTypesForUserType` return shared `CredentialType` items with their fields preserved.
- The dictionaries from `GetDataRights` and `ValidateUser` keep every key and value.
- `IsPasswordValidWithReason` and `IsUserNameValidWithReason` return the reason as well as the result.

A compile-level check that the Services85, 86 and 88 proxies expose identical signatures for these methods would guard against the versions drifting apart again.